The navigation display can fail during play when the vehicle list is rebuilt: other-player slots pile up across rebuilds, and the per-frame update can index past the array of other-player navigation items. It should stay correct and stable as vehicles join or change.

The setup routine reads the vehicle count from ZpGameGlobals.m_ScriptGM.CountVehicles() and the player's own slot, then loops over the players. It probably fills m_ListOtherSlot inside that loop, but the list is never emptied beforehand, so calling the routine again keeps stale slots from the earlier build and adds new ones. I'll clear m_ListOtherSlot first so each rebuild starts from empty.

In the update, the code computes a clamped distance and ratio, then reads m_ArrayOtherObject[i]. It checks i < m_ArrayOtherObject.Length only after that read, so when i is too large the read throws before the check can help. I'll skip that iteration when i is at or past the length, before the read, and leave the later check as it is. Skipping is better than growing the array, since it keeps the change local. A test should call setup twice and confirm the slot count matches, and should run an update with more entries than navigation items without throwing.